The start page gives no direct way to see or change which forest and result databases the active project uses. To fix a project's database connection, a user has to leave the start page and find the Select databases dialog somewhere else. I'd like a "Database connections" link under the active project on the start page that opens that dialog for the project. Picking a forest database there should update the project's analysis area. Picking a file that is not a forest database should leave the area marked as having no valid forest database, not fail.

Today the start page's active project panel holds the recent projects panel, `projectControl1` and `panel1`, and nothing else. The database selection for a project lives in `SelectDatabasesDialog`, which has its own `selectForestDbLinkLabel`. That link leads on to `SelectDbDialog`, where the user can open an existing database through `_openExistingDatabase` and `_browseDatabaseButton`. None of this can be reached from the start page, so the missing piece is an entry point, not new selection logic.

I'll add a `LinkLabel` named `_labelDbConnections` with the text "Database connections", docked to the bottom of `_activeProjectPanel`. Its click handler opens the existing `SelectDatabasesDialog` for the active project's analysis area. I'd rather reuse that dialog than build a small forest/result picker on the start page. The dialog already knows how to create or open databases and how to write the choice back to the `AnalysisArea`, and a second path would drift from it. The handler still needs writing, and I need to check how it reaches the active project's analysis area.

The case I most want to cover is a user browsing to a file that exists but is not a forest database, such as a result database. The analysis area should accept the pick without errors and report `ForestDbValid` as false. After that, picking a real forest database in the same dialog session should flip it to true. Only the final choice should stick once the user confirms with `okButton`.

The test creates a project and two SQLite files in the test folder. One is a forest database built through `CreateForestContext().CreateDatabase()`. The other is a result database built through `CreateResultContext()` and `EnsureCreated()`. The test then drives the dialogs from the `Step` callback with a small state counter. It opens the forest selection and switches to opening an existing database, answers the file dialog, and waits until the combo box shows the file and `btnOk` is enabled. After each pick it records `ForestDbValid`, first for the result file and then for the forest file.

`LinkLabel` has no `PerformClick`, so I need a helper that invokes the protected `OnLinkClicked` through reflection with the first link, then pumps `Application.DoEvents`. I'll use the same helper both for the start page link and for `selectForestDbLinkLabel` inside the dialog. The test should pin down three things: no errors were collected, the recorded validity is exactly false then true, and the area's `ForestDb` connection string has `DataSource` equal to the forest file.